The draw detection code does not build against the rest of the chess framework. It names the empty-square / no-piece value differently from everywhere else, so the project cannot compile. Repetition checks must again stop correctly at null moves.

The piece code for "nothing here" is called Piece.NULL in the new move, position and notation code. CBMove.CalcMoveContext sets the moved piece to Piece.NULL for a null move, and IsValid tests squares against Piece.NULL. This file still uses Piece.NONE, in the repetition loop that walks back through cl from _gd.MoveNo - 1, so it probably no longer compiles. I can either rename this file's uses or add an alias named NONE to the enum. An alias would leave two names for one value, so I'll rename. I'll also fix the comment about nominals, where empty squares are counted in the index of that value.

The loop's meaning stays the same. It breaks when it meets a null move. It returns POS_NOT_DECIDED when it meets a move with a high-nibble type bit or a pawn move. I still need to search for any other NONE references in files I'm not touching. A test should play a null move inside the repetition window and check that the scan stops there, and that a real threefold repetition is still found.